Saving execution logs for controls and tests ends up with the wrong paths: the log logic already places files in the save folder, so the folder is being applied twice. Logs should land where intended, with each entry passing only its own file name.

Right now the log-saving methods in this file build a full path with Path.Combine, joining the save folder (a_saveFolder for controls, saveFolder for tests) with the name from GetFilename. They then hand that combined path to SaveLogs on the control or test. Together with the other changes, SaveLogs (or whatever it calls through the `this` logger it receives) probably resolves the save location itself. In that case a pre-combined path ends up doubled or rooted wrongly, so callers here should pass only the bare file name.

I'll pass controlLogFileName and testLogFileName straight through and leave GetFilename, the child recursion under a_saveChildren, and the countdown event handling alone. What still needs a look is whether the folder arguments are now unused here, and whether every SaveLogs implementation really does the combining. A test should save a control with children and a test, then check that each file sits directly in the chosen folder with the expected name and no nested or duplicated folder segment.